The gameplay view no longer builds against the reorganised data and timeline code. GameData is now a type inside PelroNia.Rockcrash.Data rather than its own namespace, and the timeline element states have been renamed. The view's references need to follow. Collectible icons and the timed wait must keep behaving exactly as they do now.

The view currently imports PelroNia.Rockcrash.Data.GameData and reaches the gizmo table as GameData.GameData.Static.GizmoInfoByType, both when adding a collectible icon and when removing one. That double name only made sense while GameData was a namespace wrapping a class of the same name. Other files now use `using static PelroNia.Rockcrash.Data.GameData`, so GameData is a type directly under PelroNia.Rockcrash.Data. I'll import PelroNia.Rockcrash.Data and write GameData.Static. I could use a static import as some other files do and write Static on its own. But a bare "Static" reads poorly at the call site, so I'll keep the GameData qualifier. The removal logic stays as it is: it drops the first icon whose ImageName matches the sprite, and First still throws when nothing matches.

The timed element's Update returns TimelineElementState.Playing while elapsedTime is below duration. Other files now use Running and Finished, so Playing has to become Running. Finished keeps its name, and the comparison is untouched, so a zero or negative duration still finishes on the first update. A test should check that the element reports Running until the accumulated time reaches duration and Finished afterwards. It should also check that adding and removing an actor type resolves the same sprite name through GameData.Static.